The social header in our game subscribes its Facebook and Google Play Games switch handlers to sign-in events that outlive it. Once a header is destroyed, for example on a scene change, later connects still reach its handlers and flip switches that should no longer react. Destroying a header should leave its switches alone. Separately, the sprite renderer helper treats an empty asset bundle name as a real bundle, although Unity serialises unset strings as empty. An empty name should skip loading, just as null does. The game tests should pin down both behaviours.

HeaderSocialConnectClass hooks FacebookEventHandler onto FacebookClass.Obj's connected, disconnected, cancelled and generic-failure events. It hooks GooglePlayGamesEventHandler onto GameServicesClass's connected, connection-failed and disconnected events. All of these are held by long-lived objects, FacebookClass.Obj and the static GameServicesClass. Nothing ever removes the handlers. A destroyed header therefore keeps receiving every sign-in event and keeps writing to its toggles' IsOn. It also stays reachable through those delegates, so it is never freed.

The direct fix is an OnDestroy that unsubscribes the same handlers from the same seven events. I could instead pair subscribing and unsubscribing in OnEnable/OnDisable. That would also stop updates while the header is merely inactive, though, and it would need the subscription code moved. Where the subscriptions are made now still needs a look before I trust that pairing. Unsubscribing in OnDestroy keeps the current lifetime and only cuts the leak. Unsubscribing a handler that was never added is harmless with C# events, so OnDestroy does not need to know whether setup ran.

For the helper, the guard in ABSpriteRendererHelper checks `_assetBundle != null`. A field left blank in the inspector arrives as an empty string, so loading proceeds with a bundle name of "". Switching the guard to `!string.IsNullOrEmpty(_assetBundle)` covers both cases. The doc comment on ABHelper._assetBundle should then say "null or empty" so it keeps matching the guard.

In the tests, LoadScene currently takes a params object[] of field-name and value pairs. That makes each call noisy and easy to get wrong. I'll give it explicit bundle, asset and optional sheet parameters and build the field list inside. That means `_spritesheetName` is now always passed, as null when not used. The "no bundle" case passes null explicitly rather than leaving the field out. That should behave the same, because ABHelper._assetBundle defaults to null and the guard also covers null. The three placeholder files can be written in a loop. The expectations stay the same: "logo" from the bundle, "star" from the "icons" sheet, null for a missing asset, and the scene sprite kept when there is no bundle or when the pixels-per-unit is 2.

For the header, the test must keep a reference to the component it creates so it can destroy it. After the existing click sequence both switches end off. I'll destroy the header, then call FacebookClass.Obj.Connect() and GameServicesClass.Connect(null, false). I'll then assert that neither facebookSwitch.IsOn nor gamesSwitch.IsOn turned on. Before the fix, the still-subscribed handlers would be expected to set those toggles, so this assertion pins the unsubscription down.